Setting a colour or transparency on an assembly or part node has no visible effect today, because the renderer reads colour and alpha from the bodies beneath it. Colour and alpha changes made on a higher-level node should reach every node below it. Visibility changes keep their current behaviour. This matters because editing jobs like "colour this part red" should work on whatever node the user picks.

Right now `Change<TState>` collects its targets through `ValidNodes`, which returns only the native nodes of the entity's own `Nodes`, skipping null, invalid and duplicate ones. The `read` and `write` delegates therefore touch only those nodes. If the user picked an assembly or part, the bodies under it never get the new colour or alpha, and that is where the value is read. Visibility is a different case: it is a per-node state and should stay scoped to the nodes that were picked.

I'll give `ValidNodes` an optional `withDescendants` flag. When it is set, I walk the list as it grows, following `m_firstChild` and then `m_next` through the siblings, and I skip any node already present. The growing list serves as a breadth-first queue, and the skip check keeps overlapping selections from producing duplicates. `Change` passes the flag for every event type except `VisibilityChanged`. The before-values are captured per node, so undo still restores each descendant on its own. Tests should check two things: a colour set on a part shows up on its body nodes, and hiding an assembly does not write visibility onto its children.